The element selection grid in the report form shows filtered elements in no dependable order, so the list can come out differently each time it opens. It should always present them in a fixed, predictable order that users can rely on when scanning and ticking rows.

Today this test filters the grid by the name suffix, sorts the descriptions itself with OrderBy before comparing them, and then finds the "Facciata" row by its description before ticking it. The test works around the grid's row order instead of checking it, and that hides the fact that the form does not guarantee any order. Once the form fills grdElem in a defined order, the test should state that order directly. The expected order here is "Vuota" first and "Facciata" second, and no re-sorting should happen in the test.

I compare the raw row sequence in place of the sorted one, and I tick row index 1 directly. Index 1 is the "Facciata" row under that order, so the test now depends on the exact position. The sorting key itself lives in the form's loading code, and that code still needs a look to confirm it produces this sequence. Other tests that open this grid and count on row positions probably need the same check.